The checksum routine that produces ckA and ckB keeps two extra uint running totals that are never used, and it casts buffer bytes that are probably already bytes. That clutter hides how the checksum works. The aim is to make it read clearly while giving exactly the same checksum bytes.

The loop walks `length` bytes from `startIndex`. It adds each byte into `sum1`, then adds `sum1` into `sum2`. Both are bytes, so they wrap modulo 256, and the comment says that wrapping is what yields ckA and ckB. Next to them, `test1` and `test2` repeat the same sums as uint without wrapping. By the comment's own account they never affect ckA or ckB, so they are dead weight and suggest a meaning they do not have. I'm removing them along with their comment. I also drop the `(byte)` cast on `buffer[arrayPos]`. That is only right if `buffer` is a byte array, which it probably is. I'll check the parameter type, because with a wider element type the compound addition would not compile.

No caller should notice, since the loop bounds, wrapping and output are unchanged. A test should pin the comment's example, where bytes 1, 2 give ckA = 3 and ckB = 4. It should also include a longer run whose sums go past 255, to confirm the modulo wrap, and a nonzero `startIndex`.